The shake effect jumps the object toward the parent's origin instead of jittering around where it sits. Any object not placed at local zero snaps away while shaking. The shake offsets should be centred on the object's original position, so shaking looks right wherever the object is placed.

In ShakeEffect the loop that runs while _shakeTime is below parameters.Duration picks a random _target.x in the range of plus or minus MaxHorizontalMovement. It picks a random _target.y in the range of plus or minus MaxVerticalMovement. Those values are used as they are, so every target lies near the parent's origin, not near _originalPosition. An object at local (0,0) looks fine. Anything else gets pulled toward zero on each hop. The existing comment even says the offsets are measured from the parent's origin, which is the behaviour I want gone.

The smallest fix is to add _originalPosition.x and _originalPosition.y to the random offsets. That keeps the hop distances and the speed-based timing in MovementCoroutine the same. It is simpler than adding offsets later in the coroutine, which would touch the movement code too. z is not randomised, and the code that sets it still needs a look. I also need to check how the object returns to _originalPosition after the shake. A test should place the object at a non-zero position and assert each target stays within the max movement of it.